The OPC UA status panel's public entry points have opaque names such as hdstatb, hdstatc, hdstatd, hdstate, hdstatf, hdstatg and hdstatq. Nothing in the names says which one fetches state, logs, components or the address space, or which one handles entering a page, leaving it or changing tabs. The panel's own comments already use descriptive names like OnSelectedTabChanged and "OnGetX", so the documentation and the code disagree. I want these methods to carry names that say what they do, and the hosting form updated to match. Runtime behaviour must stay exactly the same.

Today the panel exposes four request methods. Each one sets its pending event (m_getStateEvent, m_getSessionsAndSubscriptionsEvent, m_getLogsEvent, m_getAddressSpace) and, when allowed, starts the matching worker with Task.Run. The workers are OnGetStateWorker, OnGetComponentsWorker and OnGetLogsWorker, plus an address-space worker. There are also three lifecycle methods. hdstatf marshals to the UI thread with Invoke, enables the panel, fires all four requests and then calls hdstatq. hdstatg hides and resets the panel and uses BeginInvoke so a background caller does not block. hdstatq sets m_visible when the given page is the parent and replays any request whose flag WaitOne(0) finds set. The workers and the comments already use descriptive names. The public surface does not, so readers have to map hdstatb to "state" and hdstatd to "components" in their heads, and that invites wiring mistakes.

The fix is a straight rename that follows the names the comments already imply: OnGetState, OnGetComponents, OnGetLogs, OnGetAddressSpace, OnPageEnter, OnPageLeave and OnSelectedTabChanged. I am not adding forwarding wrappers or obsolete aliases under the old names. The callers appear to be the hosting form, and hdstatq is internal anyway, so old names kept around would only add noise. I am also not renaming the form's own events such as hdstatao.hdstate and hdstatf, or the other controls' methods. That is a separate cleanup, and mixing it in would make this change harder to check.

Inside the panel, every self-reference has to move together. The constructor-side refresh calls state, components and logs in that order. The Invoke lambda in OnPageEnter re-enters itself, and the BeginInvoke(new Action(...)) in OnPageLeave does too. OnPageEnter makes the four calls and then calls OnSelectedTabChanged; the comment says that ordering matters because m_visible is set there and the pending flags turn into workers, so I keep it exactly. The replay block in OnSelectedTabChanged has to map each event to its own method. The main risk is crossing them, for example calling the components method when m_getLogsEvent is set. The event name m_getSessionsAndSubscriptionsEvent does not obviously read as "components", so that pairing needs particular care.

In the form, the event subscriptions have to be updated in both the += block and the -= block. If only one side changes, the code no longer compiles, since the old names are gone. The mapping must stay the same: UpdateOpcGeneralEvent goes to state, UpdateOpcLogEvent to logs, hdstate to components, and hdstatf to the address space. The page-leave call, the page-enter call with tabControl.SelectedTab, and the tab-change call also need the new names. I should search the solution for any other caller of the old names, and for reflection or designer references, before finishing.

Since behaviour should not change, a compile plus a focused check is enough. A test can pin down that after OnPageEnter with the panel's parent selected, every pending flag that was set gets its own worker started. It can also check that OnSelectedTabChanged with a different page leaves the requests pending. Raising each form event should reach the matching panel method, and after the unsubscribe path runs, raising the events should reach nothing.